There is no shared record of which pop-up windows are open. A pop-up should count as held open only while it is visible, and drop out once it closes or hides. The confirm dialog also needs one shared place where it is built from its markup.

Today this file holds small static helpers, such as the one that casts an object to MainWindow4. Nothing keeps track of pop-ups. Application.Windows looks like an option, but it still lists hidden windows until they close, so it gives the wrong answer here. I'll add a static list of System.Windows.Window with a Remove helper. The owning code must call Remove from both the Closed path and the hide path. That wiring lives elsewhere and still needs a look. Remove on a window that isn't in the list does nothing. Because a List allows duplicates, a window added twice is only partly removed, so callers should avoid adding twice.

For the dialog, a static helper calls ConfirmDialog.InitializeComponent. The dialog's setters cast to Visibility, and those casts become fully qualified as System.Windows.Visibility, probably to avoid an ambiguous name. Tests should cover three things. Hiding or closing a pop-up removes it from the list. Removing an absent window does no harm. A dialog built through the helper has OkButton, CancelButton and DontShowCheckBox ready.